A textured line built with TexturedLine gets its thickness only along the x axis. Vertical lines look right, diagonal ones look thinner, and horizontal ones have no visible width at all. Lines should have the same on-screen thickness whatever direction they run.

Right now the two far vertices of the quad are the start and end points shifted by _lineWidth along +x. The quad's real thickness is therefore _lineWidth times the cosine of the line's angle from vertical. It falls to zero when the line is horizontal, because all four vertices then lie on one line. The fix is to shift by a vector perpendicular to the line. I take the direction (end − start), rotate it a quarter turn to get (dy, −dx), normalise it, and scale it by _lineWidth. I pick the rotation sign so that a line going straight up still offsets toward +x, which keeps vertical lines exactly as they are now. A line going down now offsets toward −x, which flips its winding relative to before.

One edge case is a zero-length line. Unity probably normalises a near-zero vector to zero, so that quad collapses completely, where today it still gets x-width. The later code that works from z = start − end, and any UV or normal setup, still needs a look. Tests should check three things: a horizontal line gets height _lineWidth, a diagonal line's far edge sits _lineWidth from its near edge, and an upward vertical line gives the same vertices as today.